In a custom competition's row, the enter button does not sit inside the enter object that is shown once the player takes part. The button may appear or be reachable at the wrong time. It should be shown and hidden together with that object, so entering only works for participants.

This part of Program fixes up UI scripts one by one by casting the script and adjusting its objects. For example, the custom waiting room's start button is hooked to OnRoomMatching, and the skins match's boxes are wired up. UI_CustomConpetitionBaseCell is not handled yet, so its m_btnEnter stays wherever it already is and does not follow m_objEnterBtn. The comment describes m_objEnterBtn as the object that is shown once the player takes part, so the enter button belongs under it.

I plan to reparent m_btnEnter's transform to m_objEnterBtn with SetParent(…, false). Using false keeps the button's local position inside its new parent. I am not adding a Click binding here, because the enter handler probably already lives on the cell; I still need to confirm that. A test should check that when a row's m_objEnterBtn is inactive, its enter button is also inactive in the hierarchy, and that it becomes visible when the object is shown.